The comments in both Calc overloads of this factor equation say that casts to double stop n_1 from being halved with integer division. The expression probably uses double literals, not casts, so the explanation is misleading. Please make the comments describe the real mechanism, so maintainers know what actually keeps n_1/2 fractional.

The scaled overload, Calc(TimesFactor, n_1, p_1, d_0, b, t_2), explains that "the casts to double matter" because n_1 is an int. The unscaled overload says it "keeps the same double casts". The expression most likely divides and multiplies by double literals, such as 2.0, rather than casting n_1, so I need to check it before rewording. The related edge-area equation's code works out n_1 - 1.0 in doubles, and these comments should match that. If the comment names casts, a later reader might tidy up a cast that does not exist, or replace a literal with 2 and bring back integer division.

I will change only the comment text and leave the arithmetic alone. The comments should say that double literals keep the result fractional, and that a plain n_1/2 would give 1 instead of 1.5 for n_1 = 3. The worked example, (2*60 - 1.5*22)/140 = 0.621, and the notes on n_1 of 0 or 1 and on b at or below 3*t_2 stay as they are. Other equation files that mention casts probably need the same wording check. A test should keep the n_1 = 3 case returning about 0.621, so any return to integer division shows up.